Validation in this payment application view model crashes with a null reference when the operation-codes attribute or either additional-info attribute is missing or holds something other than a list of strings. It should instead treat such an attribute as having no values and carry on validating.

Right now the code looks up the three attributes through the indexer and casts each to IAttributeSingleValue, then casts its Value to List<string>. Two steps can yield null. The attribute itself can be null when it is absent or not a single-value attribute, and then reading .Value throws. The value can be null when it is not a List<string>, and then av1.Count, av2.Count or cv.Count(...) throw. The comment above the code already admits this.

I want a missing attribute or an unexpected value type to mean "no entries". So I null-check the attribute before reading Value and fall back to an empty List<string> with ??. I use a plain ternary rather than ?. so that I do not depend on the language version. I also update the comment to match.

Keeping lists means the Count checks and the Code_6001 check behave the same when the data is well-formed. When both additional-info attributes are missing or mistyped, both counts are zero and the block is skipped. When only the codes attribute is bad, it counts as having no 6001 code.

Tests should pin down each attribute being absent, each holding a wrong-typed value, and the normal path, which must be unchanged.